When an archiver's database configuration has no user or password, which AddArchivers allows, comparing it with another archiver's configuration through IsDbInstanceSame throws instead of returning a result. Archivers using integrated or credential-less database settings should compare cleanly, with null credentials treated as matching.

Today IsDbInstanceSame calls Equals on this side's DatabaseInstance, DatabaseName, DatabaseUser and DatabasePassword. The existing comment admits that all four must be non-null here, yet AddArchivers accepts a null user and password. So for any archiver configured without credentials, the instance method call on a null DatabaseUser or DatabasePassword throws a NullReferenceException. The intent is simply to decide whether two configurations point at the same database.

I'll switch the user and password comparisons to the static string.Equals, which returns true when both are null and false when only one is. That keeps ordinal, case-sensitive semantics and tolerates null on either side. I'll leave instance and name as they are, since those are presumably required, and update the comment to match. A test should cover both-null credentials (equal), one-null (not equal), and differing non-null values (not equal).